The tutorial step tests stop short of step 8, the add-floor step. Nothing checks that the player can build a floor with gold from the building menu during this step, that the server is told, or that the tutorial shuts down afterward. We want a test for that whole path. That way regressions in the final level-1 tutorial step, or in the floor-cost charge, get caught.

The existing tests in TutorialStepsTests follow one pattern. They use SetAtStep to place the player at a step, call Login, StartStep the step, tap through the tutorial overlay, and wait on game state. The last test ends by asserting that the gacha overlay object is null. I'm following the same pattern for ADD_FLOOR. I tap index 0 and then index 1 on UIMng.SELF.AddFloorTutorialObject, which should be the building-menu button followed by the build action. I still need to check that order in the overlay's children.

The test has to pin down several things. It waits until TutorialSteps contains 8 and HasFloor(5) is true, since both arrive asynchronously. Once that holds, Player.Tutorial should read 9. The gold charge should be twice Catalog.FloorGold, because this is the second built floor and its price doubles. I'll need to confirm that rule against the floor-cost code and not just assume it. Floor.GetTopFloor().GetFloorIndex() also gets a wait, because it may update after the state does. Finally, the overlay should be destroyed and NewTutorialMng.bRunning should be false, because no tutorial follows at level 1.